Two test files read EnemyDayr's private "target" field by reflection, and each writes the lookup out separately. AiTests has its own private helper, and another test repeats the full expression inline. We want one shared way to read DAYR's current target, so the field name lives in a single place and the tests read clearly.

AiTests carries a private static Target helper. It uses GetField with NonPublic | Instance flags to pull "target" off EnemyDayr, and AiTests needs a using System.Reflection just for that. Another test spells out the same lookup inline with fully qualified BindingFlags, to check that the replicated copy shares the attacker's target. If the field is renamed, every copy breaks separately. The Host test utility already holds shared DAYR helpers, such as spawning and Spawned(), so a public static Target on Host fits there better than widening the field on EnemyDayr. Changing game code just for tests would alter its surface.

With the helper on Host, AiTests drops its private copy and the now-unused System.Reflection import. Both Assert.Same calls in the grab test switch to Host.Target, and so does the replication test. Behaviour stays the same: the same field, the same flags, and the same cast to PlayerAvatar. The existing assertions pin this down, and no new test is needed.